Building a body through BrepBodyCreator and calling CompileBody cannot work at present. Several of the native entry points that the compile path and the face-attribute readers rely on are declared in Module1 without saying which library implements them. Any call that reaches one of them therefore fails at runtime. The wanted outcome is that a small B-rep, such as a unit cube, compiles into a Parasolid body. The kernel should then report its faces, edges and vertices, and a face's colour attribute should be readable. This lets both a sample program and automated tests exercise the library end to end.

Module1 holds a long run of static extern declarations, each carrying MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Some of them on the body-building path carry no import attribute at all: PK_BODY_create_topology, PK_FACE_attach_surfs, PK_EDGE_attach_curves, PK_VERTEX_attach_points, PK_BODY_sew_bodies, PK_POINT_create, PK_CURVE_make_wire_body, PK_FACE_make_sheet_body, PK_ENTITY_delete and PK_MEMORY_free are among them. So are CheckAndReverseFace and the attribute helpers AttachAttributeAccessor and GetAttributeDouble. The RelationRecord helpers GetKPointer, GetLongFromK, GetLongFromKB, GetIntPointerK and ReleaseK have none either. An extern method with no body and no DllImport has nothing for the runtime to bind to. The first call into any of them fails instead of reaching native code, and CompileBody probably walks straight into several of them.

The fix is to give each of these declarations a DllImport naming the library that exports it. The Parasolid calls, together with CheckAndReverseFace, AttachAttributeAccessor and GetAttributeDouble, go to "pskernel". The RelationRecord accessors go to "TFlexTranslationNative". I keep the existing MethodImpl and SuppressUnmanagedCodeSecurity attributes and the exact signatures, pointer types and MarshalAs(U1) annotations on the bools. That way nothing about how arguments cross the boundary changes; only the binding target becomes explicit. I also need `using ATL;` at the top, probably because a type referenced elsewhere in this file lives in that namespace.

I could route these through NativeLibrary lookups and function pointers, or wrap them in hand-written managed shims. That would mean touching every call site and duplicating signatures. A plain DllImport keeps the method names the callers already use and lets the runtime resolve the entry point by name. I limit the change to the declarations a body compile and the attribute read actually reach. I don't blanket-annotate every extern in Module1 on guesses about which library each belongs to. The remaining unannotated ones still need a look on their own.

There are edge cases in name resolution. By default the entry point is the method name. For the PK_ functions that is the plain C export. For AttachAttributeAccessor, GetAttributeDouble, CheckAndReverseFace and the RelationRecord helpers, I still need to confirm that pskernel and TFlexTranslationNative export them under exactly those unmangled names. If they don't, I'll need an EntryPoint on the attribute. The calling convention is left at its default, which matters only if these libraries are ever loaded in a 32-bit process. PK_CURVE_make_wire_body takes PK_INTERVAL_s by value, so that struct's layout has to match the kernel's. The unrelated native type declarations being added alongside suggest the Parasolid structs are being given their real fields for exactly this reason.

Beyond this file, the native libraries must be findable at load time from the test and sample output directories. The test helper calls Module1.AttachAttributeAccessor directly, so Module1 has to stay visible to the test assembly. That probably means an InternalsVisibleTo, which still needs checking.

A test should pin the whole path. It should describe the unit cube the way the sample program does, compile it with default HealOptions and assert that the result is not null. It should then ask the kernel for faces, edges and vertices through PK_BODY_ask_* and expect 6, 12 and 8. Every PK call in that test should return error code 0. A second check should read a face's colour through AttachAttributeAccessor and PK_ATTRIB_ask_doubles. A face with no colour should come back as null rather than failing. Between them, the two checks exercise the pskernel bindings and, through the compile, the TFlexTranslationNative ones.